Winning a round while meeting a hidden condition does not unlock the matching character. An example is the bravekid (206) condition of never being turned into the monster. The player should be able to see the character in the lobby's character list as soon as the round ends, and the unlock should still be there after logging in again. Hidden characters are currently unreachable, which breaks a core progression reward.

A hidden character should become owned at the end of a round the player wins while meeting its condition. For NEVERMONSTERED (bravekid, 206), the round starts and a tagger is chosen. If every other unit drops out, Me finishes at rank 1. The reward is then computed, which is where the gold adder turns non-zero. I need the unlock evaluated at that same point. The new character then has to be added to the player's owned set so it shows up in the lobby's character grid. It also has to be saved so it survives a fresh login. I'll probably add that check where the round result and gold are computed, rather than in the lobby, so the condition is judged against real round state. I still need to look at where character ownership gets persisted.

I want the test to cover the whole flow end to end. It plays a round in which the other units lose all their HP and drop out, and asserts that Me is rank 1. It waits for the gold adder, exits to SLobby and opens the character screen. There it centres the grid on child 10 and checks that the label reads CHARNAME_206 and that the count reads "2/13". It then restarts, logs in again, and asserts both that IsExistCharacter(206) is true and that no engine errors were logged. The cases to watch are a player who was ever the monster, or who lost the round. I also have to make sure a character that is already owned is not added twice.